When a project is saved and reopened, the print-out's design page (Auslegung) shows "0" / "0" for the chosen combination's inverters and draws no wiring diagram. Choosing the combination again in the module selection does not fix it. Only the raw records come back from the project file: inverter, module, modules per string, strings and MPPT. The computed wiring that the print-out, the DC plan and the roof's strings read from is lost, and so are tilt and orientation. After reopening, every wiring in the selection and in the combination list should again carry its computed wiring, with rated power and position (tilt/orientation), as it did before saving.

Today the combination serializer writes, for each wiring, the inverter and module article numbers, how often the wiring occurs, and for each terminal the modules per string, the string count and the MPPT, plus the cable runs. Reading back builds the terminal list with `klemmen.Add(...)` and passes the literal 0.0 for orientation and 0.0 for tilt. Nothing rebuilds the computed wiring that the planning step creates. A reopened `Verschaltung` therefore has only its data records. Anything that reads the computed wiring probably sees nothing. That fits the symptoms: zero power in the print-out rows and no diagram.

There are two gaps. Tilt and orientation are never written, so they cannot be restored. The computed wiring is never rebuilt either. I could serialize the whole computed wiring, but that would duplicate what the planning step already derives and would tie the file format to its internals. I would rather rebuild it on load the same way the planning step does. I construct a `Galnelio.Verschaltung` from module, inverter and a `Datentypen.Anschlussklemmenliste` made from each terminal's modules per string, strings and MPPT. Then I call `KonvertToVerschaltung` with tilt and orientation. The header comment should say this, and name who reads the result: the print-out, the DC plan and the roof's strings.

For the attribute pair, I write `Neigung` and `Ausrichtung` next to `MPPT` using invariant culture, like the other attributes. On read I pass `Val(CStr(...))` into the `klemmen.Add` call in place of the zeros. The parameter order there is orientation first, then tilt, so I have to match that. Older files lack the attributes. `CStr` of a missing attribute gives Nothing and `Val` of it is 0, so those files still load with 0/0, as they do now. That is acceptable; the values simply cannot be recovered from such a file.

`KonvertToVerschaltung` takes a single tilt and orientation. I pass the values from the first terminal, which probably matches how the planning step calls it for one roof area. `KonvertToVerschaltung` returns a fresh data object, which replaces `v`. The cable routes were already read into `v.Verkabelung`, so I save that reference first and assign it to the new object afterwards. Otherwise the cabling would be dropped. I am not sure the new object keeps the terminals' tilt and orientation; the test below checks that it does. The other constructor arguments (1D, 100, and several Nothing) are placeholders chosen to mirror a plain construction. They should still get a look to confirm they do not change the computed result.

Rebuilding has guards. I only do it when the inverter and the module both resolved from the databases and at least one terminal exists. An unknown article number or an empty wiring then falls back to the old records-only behaviour instead of throwing. The rebuilt object goes to `addVerschaltung` with the same occurrence count.

A test should set up the 20×400 W design with the two-inverter combination (WR-5000-2 with 12 modules, WR-3000-1 with 8), pick it, then save and reopen the project. It should check that the selection's rated powers are 4800 and 3200 W and that MPPT 0 reads 30|180. It should also check that every wiring of every combination has a non-null `BerechneteVerschaltung`, and that the print-out then produces both pages.